Two problems with tips today. Showing a tip closes the one already on screen, so only one tip at a time is visible. The host shell's `open` command also cannot open a prefab on the tip layer. I want tips to stack, each one disappearing after its own 2 seconds. I also want `open <path> tip` in the shell, with its int or key=value data, so tip prefabs can be tried directly.

Right now `ShowTips` calls `CloseTips()` before adding a new child to `tipLayer`. That is why each new tip wipes out the previous one. The fix is to stop calling it. Each tip should keep its own 2-second lifetime, and I should confirm the timer really is tracked per instance and not through a single shared field or coroutine that a newer tip would overwrite. `CloseTips` itself can stay for callers that want to clear everything. I'll also update the comment so it describes stacking behaviour.

For the shell, `open` builds `data` either from an int or from key=value pairs. That means it isn't always a `Hashtable`, so `OpenSysPopupWin` has to accept `object`. It only forwards to `Show`, and `Show` probably already accepts `object`. Its `depth` and `isModal` parameters do nothing, and that stays the same. Existing callers that pass a `Hashtable` still compile.

Tests should check three things: two quick tips both stay visible, each one goes after its own 2 seconds, and `open x tip 5` passes the int through as data.